The static field that holds the administrator password is named `hashkey`. Nothing is hashed: the field holds the password text as written. Anyone reading the admin login, or the checks that decide whether to return to the main menu, is led to think a hash comparison takes place. I want the field to carry an honest name that says it is the admin password. The doc comment on the login routine should use the same name. Behaviour must stay exactly as it is, and the name alone should make the code easier to follow.

Today `hashkey` is a static string declared next to `key` and `admin`. `adminpanellogin` and `adminel` each assign it the password just before comparing it with `key`. The user's input goes into `key`, and a mismatch sends the user back to the prompt or offers r/x. Several other places use it as a guard, `hashkey == null || key != hashkey`, to decide whether to call `Menu()`. One is the default branch of a switch, and others come at the end of several level or action routines. The guard means a player who never logged in gets sent back to `Menu()`. After a successful admin login, control returns to the loop that called it, so the admin menu stays.

The problem is only the name. The field never holds a hash. It holds the literal password. Every reader of those guards has to work out that "hash" means "password". I am renaming the field to `adminpassword`, which says what it holds and who it is for. I am deliberately not changing how it is set or compared, and I am not folding the repeated guard into a helper. That would be a larger change than naming, and the task asks for behaviour to stay the same.

Every reference has to move together. That covers the declaration, the two assignments, the two direct comparisons, and each `Menu()` guard. I also have to update the summary comment on `adminpanellogin`, which names the field in prose. The C# compiler will flag any reference I miss, but a comment would not be flagged, so I will search the file for the old name afterwards. The `== null` part of each guard has to stay as it is. It is what separates "no login attempted yet" from "logged in". Dropping it would change which path players take.

A test should confirm that nothing observable shifts. A wrong password still prints the retry message and restarts the prompt. The correct one still opens the admin menu. Before any login, the back paths still call `Menu()`. After a successful login, they return to the admin loop instead.